Winning arena rank D does not count toward the rank achievement or the fast-clear achievement. Their first levels stay at 0/1 after the win, and every later level lags one rank behind. A rank D win should show as progress 1, so the first level can be claimed.

RankProgress and EarlierRankClear pass the rank index straight to SetProgress. The ranks are zero-based, with D as 0. So a rank D win records progress 0, and that never reaches a first level that needs 1. Rank C's first opponent (index 1) only reaches the first level, when it should reach the second. The fix is to record rank + 1 in both methods and to note in their summaries that D counts as 1. I could instead lower the thresholds in the achievement master data. But the progress-as-count meaning reads more naturally, so I shift here. I still need to check whether any other callers or saved progress values assume the old zero-based numbers.

The tests should pin this down. Before any win, Achievement_1501 and Achievement_0101 should show 0/1 and be refused. After a rank D win, both should show 1/1. After rank C's first opponent, the rank achievement's second level should be reached. The expectations for the rank achievement's later levels also need updating.